Launching the app's main activity, probably TilesActivity, shows nothing: no page is loaded and no screen is set up. It should open the app's web page, or a link the app was opened with, so the app is usable from its first screen.

Right now the activity has a helper that reads the device's AndroidId through Settings.Secure, but it never overrides OnCreate. Starting it therefore sets no content view and loads no URL. The host program fails too, because it casts the showing activity's ContentView to a WebView and prints what it shows. The fix is to call base.OnCreate first and read the "load.html" asset into LoadHtml, which the web view client probably uses as a loading page. I wrap the StreamReader in a using block so it is disposed. I also register the activity with Asr10NotificationsService.

I build the WebView in code rather than from a layout file. It is one view, and the host reads it straight off ContentView. I attach MainWebViewClient, but its constructor taking the activity still needs a look. For the URL, Intent.DataString is null when the app is launched without a link, so the `??` falls back to MainApp.AppUrl. A test should run the host with a URL and confirm the main screen prints that page. It should also confirm that an intent carrying data loads that address instead.